The track-building code and a few related scripts are hard to read because many locals carry meaningless or misleading names. Examples are t1/t2 and l1/l2, track2, split2/split3, wormhole3, max2, and a container transform called `camera`. The public method that hides the active tile indicator is also misspelled as "HideActivate…", and the Game script calls it by that name. I want these names cleaned up so the code says what it means, the hide method spelled correctly for callers, and gameplay left exactly as it is.

The Build class is where most of the confusion sits. In the split logic it computes CalculateTrackLength results into l1 and l2 and neighbour lookups into t1 and t2. Each pair is tied to either `dir` or `other`, the leading connection and its opposite. A later chain then compares t1.Connected(directionInt), t2.type, l1 < l2 and so on. Reading that chain means constantly mapping the numbers back to which side they belong to, which is exactly where a bug could slip in. Naming them dirLength/otherLength and dirTrack/otherTrack makes each branch's intent obvious, like "keep the side connected in the drag direction".

Similar problems appear elsewhere. `right` in the auto-scroll code is just the normalized scroll direction. `crossingsOnly` is passed to GetClosestTrack as the diagonal-check flag, so `checkDiagonals` matches what it controls, and `twin` there is simply the closest partial. indicatorTrack/indicatorTrack2 are the neighbours along `direction` and `otherConnection`. split2/split3 are the neighbour of the split piece and the wormhole behind it. `diag` and `forward2` are both the track just past a crossing. In CalculateTrackLength, `max2` is the larger value returned when the run ends at the locked branch, so `lockedMax` fits. In ScreenToLevel, `camera` actually holds level.container, and `axis` is a Plane. Both names mislead, since Camera.main is also used right next to them.

The method HideActivateTileIndicator should be HideActiveTileIndicator, matching the nearby ShowActiveTileIndicatorIfNotSquashing and FadeActiveTileIndicator names. It is public and Game calls it when the simulation starts, so renaming it means updating that call too. Probably nothing else references it, but I'll search the project to be sure, including any serialized UnityEvent bindings that refer to it by string. I prefer a straight rename over keeping an obsolete forwarding alias. The misspelling has no external consumers worth preserving, and an alias would keep the confusion alive.

The same treatment applies to small spots in other scripts I'm touching:
- TrainPath's `p3`, which is really the piece at p2_distance.
- Track's `connection2` and `vector` in GetOtherConnection and GetPositionAlong.
- LevelConnectionLine's id0/id1, which are icon pack indices.
- GameState's `oldId`. It is actually the larger, newer id that gets dropped into `merged`, while the smaller one is kept, so `droppedId` is the honest name.

The main risk in renames like these is shadowing or collisions. In the split code, `pastCrossing` is declared inside the crossing branch, and the same name is used in the earlier disconnect helper in a separate method, so there is no clash. `container` in ScreenToLevel has to stay distinct from `main`. `bestWormhole` has to stay distinct from the method-level `wormhole` variables. Every rename is a pure identifier change with no logic, comparisons or constants altered: 1000, 2000, the 0.3f plane offset and the 0.1f scroll factor all stay as they are. I'll check that the project compiles and that no rename accidentally captures an outer variable.

Testing should confirm behaviour is identical. Drawing track, splitting a straight between two neighbours, dragging through wormholes and crossings, auto-scroll at screen edges and starting the simulation should all behave as before. The indicator must still hide when the simulation begins. A test for the split choice, checking which side gets disconnected given partial, crossing, wormhole and length cases, would lock in that the renamed branches still pick `dir` versus `other` correctly.